The ssc `osservice` commands should be able to find a virtual machine by its path in the management server's virtual view, written as manager\datacenter\server\vm. Users who know a VM only by where it sits under its vCenter want to list its OS services with `osservice show -name <path>` and change a setting with `osservice update <service> -name <path>`, for example `-waitforstartup true`. No test covers this today. It needs one that builds a real VM under a VM server and checks that the setting is stored.

The virtual-view command tests have one VM server case today, `UpdateVMServerSetsTheCapacityOfTheServerAtItsVirtualViewPath`. Inline, it creates a VirtualCenter manager with a random `vc-` host name, adds datacenter DC1, and creates the VM server esx1 with capacity 10 through a CMDB transaction. It then links esx1 to DC1 with a hand-written `SqlCommand` that inserts into `TBL_PhysicalGroupRelation`. A VM path lookup needs that same manager, datacenter and server, plus a VM one level further down. Copying the whole block into a second test would double the raw SQL. So I move the setup into a private static `CreateVMServer` helper. It returns the machine and passes the vcenter name back through an out parameter, because the caller needs that name to build the path string.

For the relation insert I use the `Relate` helper on `VirtualCommandTests` instead of a local `SqlCommand`. It takes a relation kind name, so "PhysicalGroup" links datacenter to server and "Machine" links VM server to VM. Both tests then write relations the same way, and the `System.Data.SqlClient` using can go. I should confirm that `Relate` builds the table name and column names for the "Machine" kind to match the real machine relation table. If it doesn't, the path lookup will find no VM and the test will fail for the wrong reason.

Each direct CMDB transaction in the tests gets wrapped in a `TransactionScope` with `Suppress`. I expect some ambient transaction is open around these writes, so the data could be enlisted in it or held uncommitted. The management server would then not see the rows when the command runs, or the connection could escalate. Suppressing makes the test data commit on its own, independent of whatever scope surrounds the test. The same wrapping goes around the similar direct CMDB writes in the other tool tests for the same reason. I should still check what actually opens the ambient scope, since it matters for whether suppression is enough.

The new test, `OsServiceShowAndUpdateTheServicesOfAVMAtItsVirtualViewPath`, creates vm1 as a `VirtualMachine`, relates it under esx1, and stores an `OsServiceSetting` for it. That setting has service name W3SVC, display name "World Wide Web", and startup type Auto, all written in the same suppressed transaction. The path is the vcenter name, then DC1, esx1 and vm1, joined with backslashes. That is four segments, one deeper than the VM server path the existing test uses. So the lookup has to descend past the server into its machine relations, not stop at the server.

What the test pins down: `osservice show -name path` succeeds and its output contains W3SVC. Then `osservice update "World Wide Web" -name path -waitforstartup true` succeeds. After that, the single setting read back through `EnumerateOsServiceSettingByMachineId` for the VM has `WaitForStartup` set to true. The update names the service by its display name while show reports the service name, so both forms are exercised. A display name with spaces also checks that it reaches the command as one argument. I use `Assert.True` with the error text as the message, not `Assert.Equal`, so a failing run shows the command's error output and not just a mismatched return code.

The existing capacity test keeps its behaviour. It still updates esx1 at its three-segment path to capacity 50, and only its setup now goes through the shared helper. The random vcenter name keeps the two tests from colliding in one database. The datacenter lookup still expects exactly one datacenter per manager, so DC1 can be reused safely.